The main window's startup test opens the window with its own copy of the setup steps. The new tests of the dish and buffet trees need exactly the same start, and the startup test should also confirm that the window comes up with all three tabs.

Right now the startup test does everything inline. It resets the data with FreshData, queues a No for the demo question and an OK for the trial notice, constructs MainForm, shows it and pumps Application.DoEvents. The upcoming tree tests need that same start every time. Copying those six steps into each test would let the answers drift out of order. The startup test already counts on exactly two messages arriving in that order, so I move the sequence into one helper in TestSupport that returns the shown form. Each test can then wrap it in using.

The startup test keeps its checks on the two messages, which say "Demoversion" and "noch 14 Tage", and on the two VAT combo entries. The shared helper must queue the answers before the constructor runs, as the inline code does now, or the message count changes. I also add a check that tabControl1 has three pages. The tree tests switch tabs by index, so a missing page should fail at startup and not later in a confusing way.